When a queue processor finishes a step, the job is left in a status (Rendered, Yield or CopyToLocalStorage) that the scheduler does not requeue under. The job then sits there, neither running nor finished, including after the queue server restarts. Jobs should continue or finish normally after each step.

Today each JobStatus member is its own bit, and JobStatusState tests a value against the mask of running statuses. Rendered, Yield and CopyToLocalStorage have their own bits, so CopyToLocalStorage is not in the running mask, and Rendered and Yield probably fall through whatever the scheduler does with Completed. I want these members to alias the statuses the scheduler already handles: Rendered and Yield become Completed, and CopyToLocalStorage becomes Pending. I prefer this to adding new bits to the mask and to the scheduler's checks, which would mean changing every place that tests a status. I will also update the summary comment to explain the aliasing.

Aliases have side effects. A switch that has both Rendered and Completed cases, or both CopyToLocalStorage and Pending, no longer compiles. ToString and Enum.GetValues return shared names and values. Any stored numeric value such as 2097152 no longer maps to a member. Other files still need a look for these cases. A test should run the real server process, push a job through a step, kill and restart the server, and check that the job is requeued or completes rather than staying stuck.